In the puzzle shard script, the method that sets each shard's material tiling and offset uses unclear local names (`xpraseted`, `paraty`) for the grid ratios. This makes the layout math hard to read and maintain. The names should say plainly what they hold, and behaviour must stay exactly the same.

ShardMattUpdate reads PuzzleController_Script.Xratio and Yratio into locals whose names are unclear and do not say they are the column and row counts. It then works out the shard's column and row from Value by repeated subtraction. It sets _Tilling to one over each ratio and _Offset to the column and row divided by those ratios. The logic is fine. The trouble is only that anyone reading the offset math has to map odd names back to the controller fields. Naming the locals xratio and yratio, to match the fields they copy, makes the math read directly. I am not touching the loop or the shader property names, not even the "_Tilling" spelling, because the shader probably depends on it.

The same rename pass also fixes the misspelled `urp` parameter of OpenWebPage in the Steam controller, changing it to `url`. It is purely cosmetic and touches the doc comment too. Neither change alters arithmetic, casts or call sites, so behaviour stays the same. A test that checks the tiling and offset for a few Value inputs would only confirm that nothing changed.